Applying the QA test settings to the home screen can crash when one of the QA dates (due date, system date or cancelled date) has no value: the app throws instead of showing the simulated policy and billing state. QA settings should always produce usable dates so testers can set up billing and cancellation scenarios without the home screen failing.

When QA settings are in use, the home view model loads a `QASettingModel` from `_localCache` and copies its fields onto `homeModel` and `homeModel.BillingDetail`. `DueDate`, `SystemDate` and `CancelledDate` are nullable, and the code reads `.Value` on each. It does this again when it computes `DaysAfter` from `CancelledDate` minus `SystemDate`. If any of these dates was never set, `.Value` throws and the whole QA override fails. I could guard each one with `HasValue` or `GetValueOrDefault`, but then `DaysAfter` and the billing dates would fall back quietly to arbitrary values. I would rather make these model properties plain `DateTime`, so the QA screen always holds a date, for example from a date picker bound straight to them. Once that is done, `.Value` no longer compiles, so this method assigns and subtracts the dates directly.

Other code probably has to follow. The QA settings screen view model and any bindings or cached data that treat these dates as nullable need a look. The defaults matter too. If a date is left at `DateTime.MinValue` while the other is a current date, the difference in days is far outside the range of `Int16`, and `Convert.ToInt16` would throw. The model should start with sensible dates, such as today. A test should pin down that applying QA settings copies all three dates onto the home model unchanged, and that `DaysAfter` equals the whole-day difference between the cancelled date and the system date, including a negative value when cancellation comes before the system date.